When a record is added, its temporary key comes from a random GUID passed through Math.Abs. If the four bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. The add should always yield a non-negative key and never throw. Random key collisions remain possible.

Today OnAfterAdd sets IdProcesso to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new GUID. Math.Abs has no positive counterpart for int.MinValue, so that single value throws OverflowException. The comment even warns callers to allow for the failure. The cause is in the conversion, not in the caller. The fix is to clear the sign bit by AND-ing with int.MaxValue. That is total over every Int32, always non-negative, and can still give zero. It is simpler than retrying or catching the exception, and it does not need a wider type. Every negative input except int.MinValue / 2 now maps to a different non-negative value than Abs would give, which is harmless for a random key.

The same pattern appears in many other OnAfterAdd methods, so I am changing every one of them and trimming their comments. Collisions still happen, and the comment keeps saying so. A test should feed the byte pattern 00 00 00 80 through the conversion and confirm it returns a non-negative value without throwing.